Two problems show up when the tiles are generated. First, when the track or label layers have partly transparent, antialiased edges, the cut-out stop labels and track sections should match the source pixels exactly, and the run should always finish. Today that is not assured. Second, a line whose sections file is missing should simply be skipped and reported among the unknown lines. Today it is not handled in the view-building code. Instead, the whole generation stops, and the other views of that line, such as the 3-stops view, are lost.

The stop-label and track-section cutting works the same way in both places. It creates an empty bitmap of the rectangle's size, opens a Graphics on it, and uses DrawImage to draw that rectangle of unmaskedBitmap into it. It then erases the rectangle from the source. DrawImage composites the source over the new bitmap instead of copying it, so partly transparent pixels, like those along an antialiased edge, may not arrive byte for byte. The Graphics object is also never disposed. Bitmap.Clone with the same rectangle and pixel format gives an exact copy of those pixels in one call. I keep SetResolution(90, 90) and the eraseBitmap call, so the rest of the flow stays the same. I would rather use Clone than keep DrawImage and set a SourceCopy compositing mode, because Clone says plainly what is meant. Whether the fill that finds these rectangles can loop forever on partly transparent pixels still needs a look in the fill code itself.

Lower down, ExtractLineSections returns null when the sections file is missing, and its comment says this case is not checked. The loop that follows would then probably fail on the null array. By that point the line has already been declared unknown. So I dispose the background bitmap made for that line and move on to the next one, and I update the comment to match.

The tests should pin down both parts. One test adds rows of alpha-247 pixels to the track and terminus layers, then runs generation on a thread with a timeout so that a fill that never ends fails the test instead of hanging it. It then checks the section .pos files. Another test keeps the 3-stops view enabled for L1, which lacks its files, and expects L1.png and bounds.json to be produced. It also expects both lines to be listed as unknown.